Two CRM UI tests that drive the kiosk each repeat the same setup and teardown. Both make sure the Turkish kiosk texts exist, start the main window as the KIOSK user and wait for the kiosk login. Afterwards both close the login, wait until updates are taken again, close the kiosk main window and sign the CRM user back in. The copies are already drifting apart. The kiosk lifecycle should live in one shared place so each test only states what it does on the login screen.

Today the check-in kiosk test builds a VelrevexContext and adds a CrmGenelInfo with a Turkish Dil only when no Dil with KisaKod "tr" exists. It then calls UiThread.AnaFormBaslat("KIOSK") and UiThread.AcikForm("FrmKioskLogin") and runs its flow. After that it closes the login, waits on GenelStaticler.UpdateKabulet, closes the main window, and in a finally block calls CrmKullanicisinaDon. The other kiosk test does the same, except it always inserts the Dil rows without checking. That would probably clash with seeded data if both tests ran against the same database. The guarded version is the better one, so I'll keep that one.

I'll move the whole sequence into a UiThread.Kiosk method. It takes an Action<Form> and runs it on the login form, with CrmKullanicisinaDon kept in a finally so the CRM user signs back in even when an assertion throws. A disposable fixture is the other option, but a callback keeps the required order fixed in one place. That order is: close the login, wait for updates to be allowed, then close the main window. The check-in test's body stays as it is inside the lambda, still using login and ending back on an emptied login screen. UiThread needs the context and model usings, and the test files can drop the ones they no longer use. What should still be pinned down: the kiosk signs in as KIOSK with updates refused, and afterwards updates are accepted again and the CRM user is restored.